In the sequence builder, clicking a pin on an M144 or M156 module should add a fire event for that pin to the selected sequence, but the click is not handled correctly. The check meant to ignore clicks on connections that do not exist is not tied to the cell that was clicked. Clicking a real pin should add it, followed by any delay the user adds. Clicks beyond the module's actual pins should still be ignored.

In the M156/M144 branch of the pin-click handling in frmSequenceBuilder, the early exit compares the size of tempApex.Slats against 12: GetUpperBound(0) + 1 against 12, and GetUpperBound(1) against 12. Neither side involves SlatNumber or SlatLetter, so the result is the same for every click on a given module. It either exits every time or never exits. If the Slats array is larger than 12 in either dimension, which is probably the case, every pin click on these modules does nothing. That matches the failure described. I'll change the guard to test the clicked position against the pin grid: exit when SlatNumber + 1 exceeds tempApex.Pins.GetUpperBound(0) or SlatLetter exceeds tempApex.Pins.GetUpperBound(1). This keeps the protection against off-screen connections without blocking real pins. The heading-cell path (SlatLetter = 0, which adds all 12 pins of a slat) sits after the guard, so it becomes reachable again as well.

A test should drive the whole flow through the UI. It opens the builder, adds module 7 as an M144, selects the sequence label tagged 1, clicks the module, clicks pin "C,4,2" and adds a 1.5-second delay. It then checks SequencesArray(1).SequenceEvents field by field (event type, module number and type, slat, slat number, pin, delay time). It also checks the button texts in FLPLoadedSequence, "Fire: M144 7-C-4" and "Delay: 1.5 seconds", so both the stored data and what the user sees are covered.